The score input sheet gets out of step with the data. When sessions or exams are added or removed, the exam picker keeps its old list. Adding the first session leaves no exam selected. Coming back to the sheet after switching away can show an empty page. The module and student context buttons swap the page but do not record the chosen display, so that choice is lost whenever the page is rebuilt. The "open in Word" button does nothing. Scores should always be editable for a current, selected exam.

Today the collection handlers only flip `IsEmpty` or reset `Exam` to `Session.Exams[0]` on removal. They never rebuild `Exams`, so the picker keeps whatever list it was given at setup. `_open_module_context` and `_open_student_context` build `ModuleContextScorePage` and `StudentContextScoreTable` themselves. That skips `Display`, so the display mode and the page drift apart, and any later rebuild through `_changeDisplay` falls back to the old mode.

I'll rebuild `Exams` from `Instance.Sessions.SelectMany(x => x.Exams)` in both collection handlers. Replacing the whole collection is cruder than patching it item by item, but it is correct for any action and the list is small. On an add with no current exam, I pick `Instance.Sessions[0].Exams.FirstOrDefault()`, since a new session may have no exams yet. The context buttons will only set `Display` and let the existing display path build the page. That way `Display` stays the single source of truth.

The page probably releases its exam when it is unloaded. So on `Loaded` I rebuild through `_changeDisplay` when `Page?.Exam` is null, and leave an intact page alone. The Word button gets a small click handler that forwards to `OpenInWord`. The XAML still needs checking to confirm the buttons are wired to these handlers.

Tests should pin down four things:
- Adding a session from empty refreshes `Exams` and selects an exam.
- Removing an exam drops it from the list.
- The context buttons change `Display`.
- Reloading after an unload restores the page.